When an exception is published with an identity that cannot be serialized, such as a custom IIdentity class not marked serializable, the exception record is probably not stored at all. Errors should always be recorded. For such identities the row should still be written with the identity name, and the serialized identity column left empty (NULL) rather than the whole publication failing.

In the provider's insert code, the result of IIdentitySerializer.Serialize(identity) goes straight into AddWithValue for @SerializedIIdentityXml. For an identity the serializer cannot handle, the result is probably null or empty. A null parameter value in ADO.NET is usually treated as "not supplied" rather than as SQL NULL, so the insert probably fails and the exception is lost. I will check for null or empty and pass DBNull.Value in that case, otherwise the XML as before. I prefer this to making the serializer throw or return a placeholder string. NULL says plainly that there is no serialized form, and the other identity columns, such as @IIdentityName, are still filled from the identity itself. An empty string is treated the same way, because an empty XML value is not useful to store.

For the test I want an identity type that is certainly not serializable: a private sealed class implementing IIdentity, not marked serializable, with a fixed name. I will publish a TimeoutException with it through ExceptionProvider.Publish. Then I query by PublicationId and assert exactly one row, with IIdentityName equal to the fixed name and SerializedIIdentityXml equal to DBNull.Value.